Several Inventory fields are typed as integers in the model even though they hold prices, quantities and multipliers that can be fractional or large. MinPrice, Price, OrdQty and UOMQtyMultiplyer are exposed as int?, and OnHand_other is also int?. When the database holds values such as 12.99 or 1.5, reading them fails or loses the fractional part, and large counts may not fit in an int. The Inventory model should expose these columns with types that match the stored data, so prices and quantities round-trip exactly.

Today the Inventory data row declares MinPrice, OnHand_other, OrdQty, Price and UOMQtyMultiplyer with typeof(int) in their EntityColumn definitions, and the matching properties return int? by casting the result of GetColumnValue directly. That cast is an unboxing cast. If the column value comes back boxed as a decimal or a long, which is what money and quantity columns normally produce, unboxing to int? throws at runtime instead of converting. Even when a value does get in as an int, any fraction in a price like 9.95 or a multiplier like 0.5 has already been lost. The neighbouring columns already get this right: PriceLevel1 through PriceLevel3, Msrp, LastCost and LocationOHQty are all decimal. So these five columns stand out as mismatched with the data they carry.

The cause is that the declared column types disagree with the stored types. The fix is to declare each column with the type its data really has and to make the property's nullable type match, so the unboxing cast agrees with what GetColumnValue returns. MinPrice, Price, OrdQty and UOMQtyMultiplyer become decimal, because they are money or quantities that can be fractional. OnHand_other becomes long. Its name suggests a whole-number count, and long matches how ItemNum and UOMParentItemNum are typed. The nullability flag stays true for all five, and the properties stay nullable.

I could leave the int types and convert inside the getter with Convert.ToInt32, but that still throws away fractions and hides the mismatch. I could also convert everything to decimal in each property, but that departs from the pattern every other property in this class follows, where the EntityColumn type and the cast type agree. Keeping that one-to-one correspondence is the simpler option and easier to keep up to date.

The same kind of mismatch shows up in other models, and I'm fixing those in the same pass. ReceiptStaff.CommissionEarned becomes decimal?. ReceivingDetail.Quantity becomes decimal. PODetail.QtyDue becomes decimal? and also turns nullable, so its getter no longer falls back to 0 when the value is missing. WebOrderHeader gets a new nullable StartDate column. Changing a public property from int? to decimal? or long? breaks callers that assign the value to an int, compare it with int literals in ways that need conversion, or pass it to APIs that expect an int. Every usage of MinPrice, Price, OrdQty, UOMQtyMultiplyer and OnHand_other across the solution needs a look. That includes pricing logic, UOM quantity multiplication, and any grid bindings or serialization contracts that fix a type. The database schema itself probably already uses these types, but I still need to check that against the real column definitions.

For edge cases, null must still round-trip as null for all five properties. A fractional price such as 19.99 must come back exactly rather than truncated. A multiplier below 1 must stay nonzero. An OnHand_other value above int.MaxValue must read back intact as a long. Setting a value and reading it back should not throw an InvalidCastException.

A test should load an Inventory row whose Price, MinPrice, OrdQty and UOMQtyMultiplyer hold non-integer decimals and whose OnHand_other holds a value beyond the int range. It should assert that each property returns the exact value. It should also assert that each column's declared type matches its property's underlying type, which pins down the invariant this change restores.